When a subject data context joins an existing SQL context, it forces the shared transaction through an explicit cast to DbTransaction. The cast should go, and the transaction should be assigned as it is, so the shared transaction carries over cleanly for both the update and the read-only select paths.

Both factory methods that wrap an existing sqlContext build a new SubjectDataContext on sqlContext.Connection. They then set context.Transaction to sqlContext.Transaction cast to DbTransaction. One path is the update path. The other is the select path, where ObjectTrackingEnabled is turned off. The explicit cast probably dates from a time when the property on sqlContext had a broader type, such as IDbTransaction. If sqlContext.Transaction is already typed so that it can be assigned straight to the DataContext's Transaction, the cast is noise. It also hides a type mismatch behind a runtime check that could fail later. I need to confirm the declared type on the sqlContext side before I drop the cast.

I'm removing the cast in both places rather than only one, so the two paths stay identical. Everything else stays as it is: the fallbacks to GetDataContextForUpdate and GetDataContextForSelect, DeferredLoadingEnabled being false on update, and tracking being off on select. If sqlContext.Transaction is null, both versions assign null. A test should check that a context created from an sqlContext that has an open transaction reports that same transaction instance.